On the plan page, the order in which each lottery family's radio button lists its lottery codes has fallen out of step with the order the rest of the page expects. For 时时彩, hn5fc should come before azxy5. For PK10, xy168 should come last. Until the order is consistent, anything that depends on position can tie the wrong lottery to a list entry or default choice.

The family radio buttons carry their lottery codes as a comma-separated Tag. rbSSC holds "cqssc,xjssc,tjssc,VIFFC5,azxy5,hn5fc,VR3F" and rbPK10 holds "xyft,beijingPK10,xy168,azxy10,xysg,xyhg". The page probably reads these Tags in order when it fills or maps listboxCaiZhong for a family. The order now disagrees with the intended one: hn5fc belongs ahead of azxy5, and xy168 belongs at the end after xyhg. The cleanest fix is to reorder the codes in the designer Tags. Changing the consuming code to sort or look codes up by name would be a larger change. Which code reads the Tag, and whether it matches by position, still needs a look, so I'm keeping the same set of codes and only moving their positions.

For the tests, the important part is what a user sees after choosing a family. A PK10 test should check the exact lottery names in listboxCaiZhong and the placeholder balls. An SSC test should check that seven lotteries are listed. Clicking a lottery should then still show that lottery's own draw and plans.